The history form under Clientes fills its grid with the same block of code in both of its constructors. That block builds a parameterized OleDb command, adds one parameter, fills a DataTable and binds it to gridVentas. One constructor lists a customer's sales. The other lists a patient's text entries. Only the SQL and the parameter value differ. Because the code is duplicated, any fix to how the grid gets loaded has to be made twice, and the two copies could drift apart. I want one shared loading path, with both views behaving exactly as they do now.

Both constructors do the same thing. The first takes codCliente and queries Ventas for codigoVenta and fechaVenta, ordered by date and then code, descending. The second takes paciente and queries Vet_AtributoTexto joined to Vet_Atributo, ordered by Fecha_Texto. Each one opens a Using block around an OleDbCommand built on the passed-in conexion. It calls Parameters.AddWithValue("?", value), fills a new DataTable through an OleDbDataAdapter and sets gridVentas.DataSource. The only differences are the SQL text and the single value bound to the "?" placeholder.

I'll move that block into a private Mostrar helper. It takes the connection, the query string and the value as Object, because codCliente and paciente may not share a type and AddWithValue accepts Object anyway. Each constructor then becomes one call with its own SQL. I could make the helper accept any number of parameters, but both queries use exactly one, so a single value keeps the signature honest. The helper stays private, since nothing outside the form needs it. The rest of the constructors stays in place: Text, Controls.AddRange and the Colorear call in the first one, and StartPosition and Size in the second. The fill still happens after the controls are added, just as before.

There are two edge cases. AddWithValue infers the OleDb type from the runtime value, and since the same values are passed as before, the inferred types should not change. The adapter is still created inline and never disposed, which is no worse than now. To check the change, I'll open both views. The sales view should show the Venta and Fecha columns with the newest sale first. The patient view should show Seccion, Fecha and Texto sorted by date, with the same rows as before.